Several enemy behaviours misbehave in play. A moving attacker fires its pattern at twice the intended rate. A pull or push built from a zero vector, such as an enemy sitting exactly on the player's centre, sends things flying instead of doing nothing. Some Level2 enemies start out running another enemy's reaction. Enemy5's explosion fires only the first time it is chosen. Enemy8's water blades scatter oddly and take the wrong speed. Each of these should behave as designed, and the regression tests should pin that behaviour down so it stays fixed.

The most visible fault is in `ActionAttackMoving.update`. It advances the attack timer and then calls `base.update`, which in turn runs the movement pattern and the attack pattern. After that it calls `shoot`, which advances the attack pattern a second time. The pattern therefore steps twice per frame, and its firing schedule runs at double speed. I want `update` to run only the movement pattern, guarded by a null check and a `Finished` check, and to leave pattern advancement to `shoot`. The other option is to drop `shoot` and trust the base class. That would break the ordering: the timer has to be incremented before the interval check. The test runs a non-looping pattern through a mover for 11 updates and expects shots on frames 1, 6 and 11, which matches what the same pattern produces when it runs on its own.

The `PullVector` setter always calls `Normalize`. A zero vector normalised in XNA produces NaN. The comment already says a zero vector stays zero, so the code has to match it: normalise only when the value is non-zero. This is probably also why an enemy placed exactly on the player's centre could push the player or itself off to nowhere. The direction between the two bodies is zero in that case, so neither of them should move. I'll check whether that collision path also goes through `PullVector` or computes its own normalisation. The other test file checks that the body stays where it was, and in this file the test checks that a zero pull leaves the circle's centre unchanged.

In Level2 the enemy setups were copied from one another. `tmpEnemy28` takes `tmpEnemy27`'s bullet reaction. Enemies 29–31 are in `ReactingToPlayer` but are given a `BulletReaction`, which they never set and which is probably null. `tmpEnemy34` takes `tmpEnemy33`'s reaction. Each enemy should start on its own reaction, the one that matches its state. The test does not list the individual indices. It walks the level's `enemyList` and asserts `Assert.Same` between the current action and the reaction that matches the state. That also covers any rows I miss.

Enemy5 keeps `circleSweep` and `randomExplosion` as reused fields. Case 1 restarts `circleSweep`, but case 3 assigns `randomExplosion` without starting it. After the first run it stays finished, so picking it again does nothing. I'll call `start()` in case 3 as well and widen the comment to cover both patterns. The test runs the explosion until it finishes, then updates enemy5 until the selection lands on that pattern, and asserts that it is no longer finished.

In enemy8's blade pattern, each component of `VelocityDirection` draws its own random scatter angle, so the direction is not a unit vector at a single angle. Drawing the angle once fixes that. The straight behaviour is also passed `bullet.Speed` from another bullet instead of `bullet4.Speed`. The charge test should now build the right-hand charge as well and check that both sides keep the interval lengths 26, 25, 40, 0. I still need to confirm that the right-side builder produces those lengths.

Finally I want a test that pins a slowing `MovementBehaviorMoveTo` from the origin to (10, 0) over interval 2 with factor 0.5. I apply the velocity after each update myself, and the body should arrive at x = 10, covering about 6.67 and then 3.33. I still need to check whether the current implementation actually reaches the target or falls short, and correct it if it does. The renamed test names should describe the wider behaviour each test now covers.